The Atlas import plugin still refers to the old ItemTypeId and status names, such as RawData_SpectralField for spectral field names. Those no longer match what the framework defines, so the plugin needs bringing in line with the framework's current names. Then it builds again and names imported spectral fields and traces under the right item types.

When the plugin builds the metadata for a spectral field, it sets metaData.Name by passing the channel name through DataItemArgumentTester.SanitiseItemName. It tags that call with ItemTypeId.RawData_SpectralField. The framework's item type identifiers have probably been renamed, since the sibling trace importer is moving from RawData_Trace to Signal. The right identifier here is SpectralField. The separator comes from the AtlasImportPlugin_NameSeparator resource, and the other metadata fields stay as they are. Only the item type argument changes, so sanitising keeps working but now runs against the current identifier.

The same rename runs through the plugin in other places too. Injection statuses move from Incomplete and Acquired to Interrupted and Finished, and the interval cut parameters become PeakGroupStart and PeakGroupEnd. Those get updated alongside this. A test should import a spectral channel whose name holds characters that sanitising rejects. It should then check that the stored name is cleaned the same way as before.